In the routine that adds source files to the deployment project, the variables holding the "File" plugin and its item collection are named as if they were shell-related. That misleads anyone reading or changing this code. The names should reflect that they handle files.

The method gets the plugin registered as "File" from `plugins`, casts it to `IVsdFilePlugIn`, and takes its `Items` collection. For each entry in `sourceFiles` it builds an item whose `TargetName` is the part after the last backslash or slash, then adds it to that collection. Even so, the locals are called `shellPlugin` and `shellCollection`. The name probably came from similar code that handles a shell plugin. A reader could easily think these items are going into a shell or help-related collection rather than the file collection.

I'm renaming them to `filePlugin` and `fileCollection` so they match the "File" key and the `IVsdFilePlugIn` type. This is a pure rename, so behaviour stays the same. Both variables are local to the method, so only their declarations and the single `Add` call need updating, and no callers change. I'll still check the rest of the method for any other use of the old names before building. No new test is needed, because the rename does not change which items are added to the file collection.